The legacy home screen's Delivery Assign opens an older flow: pick a driver first, then pick the order from a list. Nothing tests this path, so a regression where the order is not given to the chosen driver would go unnoticed. I want a test that sends a delivery order, assigns it to a new driver through that legacy screen, and checks that the order's WaiterID is that driver. Both this test and the existing assign test page through the order list, and the loop that decides when to stop paging should be reliable.

The existing delivery-assign test opens frmDeliveryAssign, picks the driver's radio button, and pages through PalOrderList with bnNextPage until the order's control shows up. The loop stops paging when bnNextPage is no longer Enabled. I don't want to rely on Enabled alone. CanSelect is false when the button is disabled, and also when it or a parent is hidden. So if a screen probably hides the next-page button on the last page instead of disabling it, the loop still stops. I'll use CanSelect in both the existing test and the new one.

The legacy path starts with frmSetdlman, opened modally the way the legacy home's Delivery Assign opens it. It probably shows a driver-picker dialog and then an order dialog. I'll set up the order with the same helpers as the other tests: NewDeliveryOrder, DeliveryOrderWithDish with a fresh phone, and bnsendall. I'll look up the OrderID through the customer's phone1 and create the driver with NewEmployee. Then I register handlers with TestProgram.Answer before calling ShowDialog. For the driver picker, the click on the driver's control goes through BeginInvoke, so it runs after the handler returns and the next dialog can still be answered. I should confirm that Answer really handles the dialogs in that order.

In the order dialog, only some orders may be listed by default, so the test ticks the "Show All" checkbox first. Then it pages through PalOrder until the order's control appears and clicks it twice. The second click probably confirms the assignment, but that needs checking against the screen. Then it closes the dialog. After ShowDialog returns, the test disposes the form and asserts that WaiterID in orders equals the driver. That pins down the real outcome: the order belongs to the driver chosen on the legacy screen.